The Waters converter plug-in refers to detector kinds by names (MS, DAD, NA) that the detector-type enum it uses does not hold. As a result, the detector-kind fields it writes into a function cannot be trusted to carry the numbers the Hive reader expects: mass spectrometry 10, DAD 20, analog 30. Converted files need these values so the Hive reader classifies each function's analyses correctly when it reads them back.

Today DetectorAnalysisStep compares DetectorType() against AlroliaDetectorTypes.DAD in three places. Two decide the flag passed to RecordSpan, one below the Index() < 1000 threshold and one on the interval path. The third gates RecordHit with AlroliaAnalysisTypes.DAD after base.Shutdown(). Refresh marks the session complete only when the type is MS. The reader and DetectorSettings use the same missing names, with NA meaning unset. Adding a plug-in-local enum with the same name, numbered to match the Hive reader, is less intrusive than touching the common library. That also lets me keep aliases for the same numbers: 20 covers both the PDA and the shared-axis spectra, and 30 covers both UV and optical.

In this class I'll switch the span and hit checks to the value-30 member, Uv. Refresh will check Ms, which is 20, and its comment will say these are the PDA spectra whose intensities share one axis. I should probably confirm that the progress calls really expect the analog kind there. The reader has to assign MassSpectrometer and PhotoDiode, and DetectorSettings compares against Not so that the unset section is still omitted. A read-back test should write MS scans and an MRM trace through a conversion session and read the body with the Hive DataReader. It should pin down one qual analysis, one quant analysis and no DAD analysis, plus the spectra's retention times.